The page's social-media icons (LinkedIn, Facebook, Instagram, Twitter) should appear only when the app configuration provides a link for that network. Currently the visibility logic refers to element names that no longer match the elements in the page's markup, so it breaks. Each icon should again show or hide correctly based on its configured link.

The code checks each of ConfigApp.linkedin, facebook, instagram and twitter with String.IsNullOrEmpty and sets IsVisible on isLinkedin, isFacebook, isInstagram and isTwitter. Those field names probably no longer match the x:Name values in the page's XAML. The social icons there are likely named imgLinkedin, imgFacebook, imgInstagram and imgTwitter now, so the generated fields don't exist and the references fail. The fix is to point the code-behind at the img-prefixed names. The empty-check logic stays exactly as it is. I could rename the XAML elements back to the old names instead, but the img prefix better describes what the elements are. I still need to confirm those names exist in the markup and that nothing else refers to the old is-prefixed names.

A null or empty entry should hide its icon, and a non-empty one should show it. A useful test loads a configuration with some networks filled in and some blank, then checks that each icon's IsVisible matches its own entry. That catches any icon wired to the wrong config field.